Editing a saved address is broken. The address list shows a blank "Tipo" and no city. Opening an address for editing fills in the street but not its type or city, so pressing ENVIAR complains that "Tipo Dirección" is required even though the address already has one. The list should show each address's type and city, and the edit form should come up with both already selected, so that only truly missing fields (such as the phone type) block saving.

Separately, a contact picked from the profile's "Mis contactos" should offer a "Continuar" button that returns to the profile.

The current address test records the faulty behaviour rather than the wanted one. It expects the second list entry to read "Tipo: | Dirección: | Carrera 43A # 1-50 | Barrio: | El Poblado", with nothing after "Tipo:" and no city. After picking the first address it waits only for the EditAddressPage header and then expects the "El campo Tipo Dirección es requerido." message. The edit form probably binds the street but never selects the stored type or city in its pickers, so validation rejects a field the user never emptied.

I am rewriting the test to pin the intended outcome. The list line must include "Tienda" after "Tipo:" and "Ciudad: | Medellín". Opening the first address must show PickerExtenderCiudad on Bogotá and PickerExtenderAddresses on Casa next to the pre-filled street. Waiting on the city picker, not the page header, keeps the test from reading the screen before the pickers are set. With the type filled, the first blocking error should be the genuinely empty "Tipo Teléfono". The test then dismisses it, picks a phone type, types a number into "Número Teléfonico", sends, answers Aceptar, and expects UpdateAddressPage. That proves the whole save path works, not just that the validation message changes.

The app side still needs a look: whatever loads the address has to carry its type and city into both the list and the edit form. For the contact flow, a separate test picks the first contact and checks for a Continuar button that leads to ProfilePagev2.